In the spreadsheet code that handles insert and delete structural operations, there are two places where the operation's action string is held in a local variable named `op`. Next to `precedingOp` and `operation`, that short name is easy to misread as the operation object itself. Please rename it so it clearly means the action value. This makes the row/column transform logic easier to read and maintain, and behaviour must not change.

There are two places that follow the same pattern. One is inside a loop over preceding operations, and the other checks a single `operation`. Each takes the `Action` property, falling back to an empty string when it is null, and stores it in a local called `op`. The code then skips or returns false unless that value equals "insert" or "delete" under ordinal comparison. Later it sets `isInsert` by comparing the same local to "insert". The trouble is the name: `op` sits right beside `precedingOp` and `operation`, so a reader can mistake the string for the operation object. Calling it `action` matches the property it comes from.

I am choosing a plain rename over introducing constants for "insert" and "delete" or a shared helper. Either of those would widen the change beyond a readability fix. I need to rename every use in both places, meaning the declaration, both comparisons in the filter, and the `isInsert` assignment. I also need to check that no other local named `action` already exists in those scopes, or the compiler will report a conflict. The null fallback, the ordinal comparisons and the skip-or-return-false paths all stay exactly as they are. Existing tests for transforming insert and delete of rows and columns should pass unchanged, so no new test is needed.